The DJ and HJP buttons in the game's main UI each carry their own copy of the same logic for using a bought item. Each one checks the game state, spends one use and arms a weapon. Keeping two copies in step is error-prone. Any fix to one has to be repeated by hand in the other, or they drift apart. I want one shared behaviour for both buttons. What each button does stays exactly the same: DJ arms weapon 5, HJP arms weapon 2.

Today OnDJClick and OnHJPClick are near-identical. Each returns early unless Player.gameState is Constant.State_Normal. Each then checks its own Items_Times slot (index 0 for DJ, index 1 for HJP) and calls SetItemTimes with a one-based id (1 or 2) and the decremented count. Each sets Player.armKind (5 or 2) and loads surplusTimes from Attack_Times at armKind minus one (4 or 1), then calls OnShowAim. The only differences are four numbers, and two of them follow simple rules: the item slot is the id minus one, and the attack index is the weapon minus one. So I'll pull the body into one helper that takes the one-based item kind and the weapon number. The two handlers become one-line calls. I'll keep them as separate methods because the UI probably wires to them by name.

I could hold a table from kind to weapon, but two call sites don't justify that. What matters is getting the offsets right. The helper must pass the one-based kind to SetItemTimes and index the zero-based array with kind minus one, exactly as the old code did. Also, the per-method doc comments need merging into one that covers both items. A test should check three things. DJ with uses left lowers Items_Times[0] and arms 5 with Attack_Times[4]. HJP does the same with slot 1, weapon 2 and Attack_Times[1]. And a zero count, or a non-normal state, changes nothing.